Several variable and parameter names in the tab and document-tracking code are misleading. In the browser tab helper a browser tab is held in a variable called `doc`, while the next method uses `doc` for a Word document. The open-document methods take a GUID parameter called `name`, and the error-report loop walks exceptions through an unclear `qc`. Rename these to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Today `AddBrowserTab` builds a `BrowserTab`, stores it in a local named `doc`, adds it to `tabControl`, subscribes `DocDownloaded`, `NewWindowStarted`, `CloseApp` and `UserNameFound`, and returns it. The very next method, `AddWordTab`, takes a `Word.Document doc`, so the same name means two unrelated things a few lines apart. I'll call the local `browserTab`. `AddToOpenDocument(Guid name, string program)` and `CanOpenDocument(Guid? name)` key `_openDocs` by the document's GUID, but `name` suggests a string or file name. `docGuid` says what the value is. In the error-report builder, `qc` walks the `InnerException` chain and gets appended message by message, so `exception` is the honest name.

These are renames of locals and parameters only. Logic, order of event subscriptions, the null-GUID early return in `CanOpenDocument`, the try/catch around `_openDocs.Add`, and the outermost-first exception walk all stay as they are. I won't use this pass to restructure anything, such as swapping the try/catch for a `ContainsKey` check. Mixing behavioural changes into a rename makes review harder.

The two document methods are public, and renaming a parameter breaks any caller that passes it as a named argument (`name:`). I still need to search the project for such call sites. The local renames cannot affect anything outside their methods. No new test is needed. Existing tests, if any, should still show that a null GUID allows opening, that a registered GUID blocks it, and that the error text lists every nested exception message.